Rename the local `iCalendarItemConverter` in the catalog connector setup. It is a CalendarItemTypeToRestApiCalendarItemConverter, yet the leading "i" makes it read like an interface or iCalendar type. It should be named for what it is, matching the ongoing naming cleanup in the sync service.

Where the connector is built, I create the REST API connector, a `VCardToRestApiContactConverter`, and a calendar converter. The calendar converter gets a lambda that resolves the external contact id field case-insensitively through `getFieldKey`. I then pass all three to `GenericCatalogConnector<ContactData, CalendarData>`. The calendar converter is stored in a local called `iCalendarItemConverter`. That prefix is misleading: the object is a concrete converter, not an interface, and it has nothing to do with the iCalendar format. I'll rename it to `calendarItemConverter`, which sits next to `contactConverter` and fits the other small naming cleanups going in alongside it.

The variable is local, so only its declaration and its one use as the constructor argument change. Behaviour stays identical: same converter, same lambda, same argument order, and the verbose-info wrapping after it is untouched. No new test is needed beyond confirming that the project builds and the existing connector setup tests still pass.